The main dialog's view model builds the visibility strings for its info panel, warning text, separator and grouping box from bare "Visible" and "Collapsed" literals, repeated across several properties and in the row selection and clearing logic. A typo in any one of these would go unnoticed by the compiler and would quietly break panel display. I want these states to come from one shared, named definition, the same way mapping icons already do through MappingStatus. The dialog should behave exactly as it does now. This is a readability and maintainability cleanup with no change in behavior.

Right now the main dialog view model works out each visibility as a raw string. When a row is selected, it compares _selectedRow.Icon with MappingStatus.kWarningIcon or MappingStatus.kResolvedIcon and picks "Visible" or "Collapsed" for _infoPanelVisibility. Clearing the selection resets the field to "Collapsed", and so does its initializer. WarningVisibility, SeparatorVisibility and GroupingVisibility each repeat the same pair of literals in their own ternaries. In total there are six places that have to spell these words exactly as the XAML binding expects. The selection code also compares _infoPanelVisibility against the new value with a string comparison, so consistent spelling matters there too.

Icons already go through named constants on MappingStatus, and the utilities are getting the same treatment, where the inch-to-millimetre factor becomes ValueConversion.kInchToMM. I want the visibility strings to follow that pattern: a small StatusVisibility holder with kVisible and kCollapsed, used everywhere. I'm keeping the properties typed as string instead of switching to the WPF Visibility enum or a bool-to-visibility converter. That alternative would mean touching the bindings and changing the public property types, which is a wider change than this cleanup needs. If the constants are const strings with the same text, the values that reach the bindings stay byte-for-byte the same.

The edge cases are the null paths. When _selectedRow is null, the null-conditional comparisons are false, so the three computed properties still fall through to collapsed. The equality check that decides whether to raise property changes keeps working, because both sides now come from the same constants. StatusVisibility has to exist somewhere reachable from SpecMap.Dialogs.MainDialog. I still need to check whether it already lives next to MappingStatus or needs to be added, and whether other dialogs or XAML triggers compare against "Visible" or "Collapsed" and should move over as well.

A test should pin down that the constants equal exactly "Visible" and "Collapsed". It should check that with no selection all four visibility properties report collapsed, and that a warning-icon row makes InfoPanelVisibility, WarningVisibility and GroupingVisibility visible. It should also check that SeparatorVisibility for a warning row depends on whether MappedSizeGroups has any entries, and that a resolved-icon row shows the info panel and grouping box but not the warning.